When a project with BACnet PTP enabled is opened, the serial port settings (baud rate, data bits, stop bits, parity, handshake, connection type and modem init string) are not restored from the file. Saving right afterwards writes defaults instead of what the user set, so the settings are quietly lost. Opening a project should restore them exactly, so that an open-then-save round trip keeps them unchanged.

The loader walks the name/value pairs in the PTP datalink section. It already handles the Lanverex port and auto_connect, but it has no branch for baudrate, databits, stopbits, parity, handshake, connection or mdm_init. Those values are probably written on save, because the test looks for "baudrate = 9600" in the saved file. On load they are skipped, so the port object keeps its defaults, and the next save overwrites what the user chose. The fix is to add branches in the same if/else chain that fill the matching fields on ptp.port. Numeric fields go through Convert.ToInt32, as the existing port branch does. Parity and handshake are single-character fields, so they take sValue[0].

An empty value would throw on indexing or on conversion, the same way the existing numeric branches behave, so I am not adding new handling for it. cnt_passwds and cnt_remotes are also written to the file. Those lists are rebuilt from the in_passwd and remote_net lines, so the counts are not needed. I am matching them explicitly and leaving a comment, so it is clear they are ignored on purpose rather than overlooked. I still need to check whether anything else in the chain complains about unknown names. The test sets the baud rate to 9600 in the dialog, then opens and saves the project, and checks that "baudrate = 9600" survives the round trip.